The device-scan class holding a scanned device's connection state declares its HMI connection, protocol detector and data link with meaningless hash-like type names from namespace A. Nobody can tell what these fields are, and the class no longer lines up with the readable communication types the rest of DeviceScan now uses. It should refer to those readable types, with no change in behaviour.

Today the class imports namespace A and types three fields and their properties with opaque names: hmiConnection, protocolDetector and dataLink, exposed as HMIConnection, ProtocolDetector and DataLink. Other DeviceScan files are moving to the readable communication types. IdentificationChecker now takes CommInterfaces.ICommunication, and the scan view aliases CommInterfaces.ICommLink. So this class has to follow, or assignments across files will stop compiling. I swap the using A for CommInterfaces and HMI. I then retype the fields and properties as ServoCommObject, ProtocolDetector and ICommLink. The backing fields, getters, setters and the other members such as port, ethernetPort, opened and inBootMode keep their current form.

One wrinkle is that the property ProtocolDetector now has the same name as its type. C# allows this, but I still need to check that no use inside the class becomes ambiguous. I also need to check that every caller that assigns these properties passes objects of the new types. Probably that means a concrete link gets assigned to DataLink through the ICommLink interface. Nothing here changes at runtime, so the test that matters is a clean build of the whole project.